When the group-item wrapping in the mobile list editor runs more than once over the same calculated fields, each getter gets the "$data = { items: [$data] };" prefix added again. Repeated calls should leave each getter wrapped exactly once, so calculated values keep resolving correctly.

Today the loop goes over groupItem.ClientModelManager.Properties.Values. For each CalculatedField with a non-null Getter, it writes "$data = { items: [$data] };" in front of the existing Getter, changing the field in place, and then adds the field to modelDataSource.CalculatedFields. The existing comment already warns that a second call on the same fields would add the prefix twice. That would wrap the row twice, so the path no longer matches the data shape the getter expects. I'm not sure how often this code path runs more than once per field, but nothing here stops it.

My fix is to keep the prefix in a local constant and add it only when the Getter does not already start with it, using an ordinal StartsWith. Copying fields or tracking which fields were processed would also work, but the string check is local and needs no extra state. The field is still added to CalculatedFields on every call, which I leave alone. A test should run the wrapping twice on the same field and assert the getter has exactly one prefix.